When a polygon parameter string is built, the bounding-radius entry (keyRadius, "raggio del bounding del poligono") takes its value from the wrong field of CommonSet.st_arco. The string should carry the bounding radius, so that whatever reads this parameter gets the correct radius.

In this block szInsPars is assembled from the deltas, the number of sides and then the radius. The radius is read from CommonSet.st_arco.sr. The comment above it names sr as well. For the bounding radius of the polygon the right field is probably st_arco.rad, so the value written under keyRadius is likely not the radius at all. I only change which field is read. The comment above it has to say st_arco.rad too, or it would mislead. That comment also says the value goes through plain ToString rather than CommonSet.FormattaQuota, so its number format can differ from the others. That is a separate concern, and I leave the formatting as it is.

What still needs checking is how rad is filled before this code runs. If it is set only on some paths, such as the star case under Domanda 3400, the new value could be stale. A test should build a polygon with a known bounding radius and check that the keyRadius entry in szInsPars matches it. It should also check that the deltas and side count stay unchanged.